Several internal backing fields in the bulk options class have names that say nothing about the public property they store. AutoMapOutputDirection keeps its value in autoGenerateKeys, and StreamSize uses batchCapacity. TemporaryTableMinRecord sits in commandTimeout, and a temporary-table lock flag sits in logEnabled. These misleading names make the code hard to read and invite bugs. Each field should be named after the property it holds.

Right now autoGenerateKeys backs AutoMapOutputDirection and batchCapacity backs StreamSize. commandTimeout holds TemporaryTableMinRecord, and logEnabled holds the table-lock flag. The doc comments even apologise for this, with remarks that reading commandTimeout yields the minimum-record value. Anyone touching commandTimeout or logEnabled would reasonably assume they control a timeout or logging, and could silently change unrelated options. I rename each field to the property name plus "Value": AutoMapOutputDirectionValue, StreamSizeValue, TemporaryTableMinRecordValue and TemporaryTableUseTableLockValue. The sibling option files need this convention too, for example SqlBulkCopyOptionsValue and PostConfigurationValue. I keep the initial values (true, 100000, 11, true) unchanged so behaviour stays the same. The stale summaries, which still describe 100000 as a batch capacity and 11 as a command timeout, probably deserve a look.

The partial class spans several files, so every getter and setter that touches these fields has to follow, and so do the explanatory doc comments. I'll still search the rest of the project for any leftover reads of the old names. A test should check that each property's default and round-trip value are unchanged.